The computer's animal "more info" panel keeps listening for trait changes on the animal it shows even when the panel is disabled, and it doesn't catch up on changes made while it was hidden. The panel should redraw its trait lists on trait changes only while it is active, and it should show current traits when it is re-enabled. This keeps hidden panels from doing work and stops stale data from appearing.

Right now the method that assigns an animal rebuilds the panels with RefreshPanels and then adds RefreshPanels to animal.Parameters.OnTraitsChanged, whether or not the component is active. OnEnable and OnDisable handle the signal bus subscriptions (SaveSettingsEvent, AdsUpdatedEvent) and never touch the trait event. So a disabled panel keeps redrawing on every trait change, and once it is enabled again nothing re-syncs it. I want the trait subscription to follow the component's lifecycle the way the signal bus subscriptions already do. In OnEnable, when _animal is set, I'll unsubscribe and then subscribe, so the handler is never attached twice, and then call RefreshPanels so changes made while hidden show up. OnDisable will drop the subscription. In the assignment path, I'll subscribe only when isActiveAndEnabled is true, because otherwise OnEnable will handle it later.

One thing still needs a look: if the assignment method gets a new animal while a previous one is subscribed, the old animal's handler has to be removed somewhere. I should check whether that code already does it. Tests should cover three cases. First, a disabled panel doesn't react to OnTraitsChanged. Second, re-enabling it refreshes the panel once and adds exactly one handler. Third, toggling enable and disable repeatedly never stacks up duplicate handlers.